A fresh settings object starts with no message, scheduler, SMTP, report or bounce-profile lists, so the first run fails or needs null checks before it can add anything. Callers also have no single place that gives the location of the database beside the settings file, or its connection string. The reports page and the report window need ready-made display text: a name for each report, a sent-of-total count, and readable sending, delivery and viewing statuses for each email. Fresh settings should be usable at once, and these texts should be consistent wherever they appear.

Today every list property on SettingsClass is declared without an initializer, and the summary comment says so: a new instance, or a file written without the member, leaves each list as Nothing. That is acceptable when loading, but on a first run, when nothing has been saved yet, anything that adds a message, schedule, SMTP setting, report or bounce profile has to create the list first. That setup is easy to forget.

I'll give Messages, Scheduler, SMTPSettings, Reports and BounceProfiles a New List initializer, because these are the lists the first run fills. Categories, BounceEmailsCache and Unsubscribed stay as they are. I could move the initialization into a constructor, but the auto-property initializer keeps each default next to its declaration. I'll rewrite the summary so it no longer says that none of the lists has an initializer. It should still warn that a file written without a member leaves that list as Nothing, so the existing Nothing checks in callers remain necessary after a load.

For the database I'll add two read-only properties. dbPath is GetAppDataPath() followed by "\sender.db", with backslashes swapped for IO.Path.DirectorySeparatorChar. dbString wraps that path as "Data Source=...;Version=3;". Neither carries DataMember, and the serializer probably works only from marked members on a data contract, so these should never reach the settings file. That needs a quick check against how SettingsClass itself is attributed.

On the report class I'll add Name, which is Subject followed by StartDateTime in parentheses, and SentNumString, which is SentNum " / " TotalNum. StartDateTime is concatenated directly, so it appears in whatever default format the current culture gives. On EmailsClass I'll add three display properties:

- SendingStatusString translates the enum name through Translations.GetText.
- DeliveryStatusString returns the BounceFailed text if ViewingStatus contains BounceFailed, otherwise the BounceInfo text if it contains BounceInfo, otherwise the literal "OK". BounceFailed wins when both are present, and a Nothing ViewingStatus gives "OK".
- ViewingStatusString returns Nothing when the list is Nothing or empty. Otherwise it joins the translated names with ", ". This uses LINQ's Select, so I should confirm System.Linq is available to the file.

Other pieces move with this. The bounce form now calls DoProcessBounces with only the profile, so its silentMode parameter becomes optional with a default of False. The list-mode branch refers to CurrentListOnly. Message bodies get their own load and save helpers under a messages folder.

A test should pin down several behaviours:

- A new SettingsClass has empty, non-Nothing lists for the five initialized properties, while Categories stays Nothing.
- dbString has exactly the "Data Source=" … ";Version=3;" shape around dbPath.
- DeliveryStatusString returns BounceFailed when both bounce values are present, and "OK" for a Nothing list.
- ViewingStatusString returns Nothing for an empty list.
- SentNumString formats 3 and 10 as "3 / 10".